The auto-betting code in the main form still uses opaque numbered method names such as method_90, method_94 and method_91. That makes the lottery auto-switch and auto-pilot logic hard to read and review. I want these methods to have names that say what they do: toggle, get, stop, stop-all, prepare, bet, settle and save. Behaviour must stay exactly the same.

In the auto-switch code, two flows call numbered methods. The first is the path that stops the current lottery's bets before switching. The second is the pilot timer path, which starts betting once the target lottery is ready and its expect is refreshed. Both call method_94("") to fetch the default AutoBets entry and method_90(false) to flip PlanRun without the confirmation dialogs. A reader has to open the other partial file to learn that method_94 is a cached lookup and method_90 is a start/stop toggle. I'm giving them descriptive names: GetAutoBets and ToggleAutoBets. In the same pass I'm renaming the related methods: StopAllAutoBets, StopAutoBets, StopBetsThread, PrepareAutoBets, BetPeriod, BetPlan, SettlePlans and SavePlanFiles.

This is a pure rename, so signatures, default arguments and call semantics stay the same. The showHint=false argument still skips the dialogs, and the empty task name still maps to the default task. Every call site across the partial class files has to move together, including the close handler, the plan view refresh, the login toggle and the timer tick. Otherwise the build breaks. method_96 is left alone for now. A build that compiles is the main check. Beyond that, a quick run of auto-switch should show it still stops the running bets, switches lottery and restarts betting once the expect is fresh.